The boot helper for the social tests stops as soon as the game has a seed. At that point the player has only just reached the city. The city's first-time tutorials are still running, and their dialogs and the settings screen that follows are still open. Tests written on top of this boot can collide with a tutorial's local server answering the game in place of the real one. The boot should carry on through the tutorials the way a player would, so that each test starts on a clean city with no tutorial running.

Today the boot waits until the screen contains DwarfBoxColliderListener, then idles, clicks the dwarf, idles, clicks ConfirmButton, and waits until GameMain.instance().getSeed() is non-null. After that it runs 30 more frames and returns. At that point FTEMgr may still report a tutorial as running, with its dialogs on screen. While a tutorial runs, its own local server answers the game. A social test that posts to the real server and then waits for the game to catch up could therefore be served by the tutorial instead. The new alliance help and siege tests are probably the ones that need a clean city.

I'll make the helper behave like a player. It waits for the prelude to settle with RunUntilIdle(6000, 330), then picks the dwarf and confirms, and waits for idle again. Next it taps the pointing_right dialog three times, idling after each tap, and taps (596, 40) to close the settings screen that appears afterwards. Then it asserts that the seed is present and that FTEMgr.isFTERuning() is false. Waiting for idle is more reliable than a fixed number of frames or a screen check, because the prelude's length varies. The final assertion makes a boot that is still inside a tutorial fail loudly instead of quietly confusing a later test. The fixed tap coordinate and the count of three are fragile. If the tutorial sequence changes, the click assertions and the FTE check should catch it. I'll also update the comment at the top so it mentions the city and its tutorials.